When a user types a value that is not a valid whole number into an integer device property, the property window currently fails on the conversion instead of telling them what went wrong. It should show a localized message that the value must be a number and leave the property unchanged.

In the integer branch of the property setter, the text in param goes straight into Convert.ToInt32 while RequestPropertiesViewArgs is being built. Empty text, letters or an out-of-range value make that call throw, so the user gets an exception or a crash rather than feedback. I want to check the text before building the args: Int32.TryParse gives me the parsed value with no exception, and I can reuse it as NewPropertyValue. On failure I use the same modal pattern the window probably uses elsewhere: blur mw, show App_MessageBoxWindow with the "t_value_must_be_number" key, clear the effect, and return false so OnRequestProperties never fires.

Wrapping Convert in a try/catch would also work, but TryParse says what I mean and avoids using exceptions for control flow. One thing to note is that TryParse with default settings uses the current culture and does not accept decimals, so "3.5" is rejected. That is the behaviour I want. I still need to confirm that the localization key exists in every resource file. A test should check that non-numeric, empty and overflowing input returns false and raises no event, and that a valid value passes through the event with the parsed integer.